After a shift is declined from the schedule and the list is pulled to refresh, the shift disappears from the list entirely. Users should still see a declined shift after refresh, marked as rejected and no longer offering accept or decline buttons. Otherwise they lose track of what they turned down and cannot tell a declined shift from one that never existed.

The host test ViewScheduleAcceptDeclineAndConfirm currently ends by refreshing the schedule overview through ListViewRefreshLayout.PerformRefresh, waiting for shift 1002 to reappear, and then asserting that no row for shift 1004 (the declined one) remains. That assertion encodes the old behaviour, in which declined shifts drop out of the schedule. The wanted behaviour is that the declined shift stays listed with ShiftTitleStatus.Rejected and without its row actions. That means the refresh path, and probably the fake backend or whatever filters shifts by status, has to keep rejected shifts, and the row binding has to hide the accept/decline buttons for that status. I still need to check where the filtering happens.

The test should change to find exactly one row for 1004 with Single, so a duplicate or a missing row both fail. It should assert that the item's ShiftTitleStatus is Rejected, and that itemShiftViewSecondaryDefaultButton is not shown. I use IsShown rather than Visibility so that a hidden parent also counts. The comment above the test needs rewording to match the new outcome.